The first-spawn flag clears as soon as the character takes off, even if the jump never reaches an island. It should stay set until the character actually lands. Jetpack state also survives from one jump into the next. Landing should clear all of it, so powers and first-time behaviour work across jumps.

Right now IsFirstTimeOnSpawnIsland goes false in the jump routine, next to takeOffTime and the unparenting, so the flag only means "has jumped once." A jump that misses, or a rewind back to the start, still leaves it cleared. The fix is to clear it in the landing handler, right after StandOn(island) and before OnLanding fires. That way listeners already see the new value. Clearing it inside StandOn instead would be wrong. StandOn is probably also used for placing the character on spawn or a rewind, and that would clear the flag without a real landing. I also need to update the doc comment on the property.

Separately, StandOn resets Jumping and Bouncing but not UsingJetPack or HasJetPacked. A hairspray jump leaves those set, and the next jump then starts as if the power were already used. I'll reset both there alongside the other per-jump state. A test should check that after a hairspray jump and a landing, both jetpack flags are false. It should also check that the first-spawn flag stays true until the first landing.